Outgoing e-mail couriers kept in the "oemails_out" search index only hold the message itself. They do not record which receiving hosts to try, which recipients those hosts accept, or how each delivery attempt went. Couriers need to carry that delivery state so that dispatch can try hosts in turn and keep a history of attempts. They also need to be updatable through the platform index like other indexed documents, and to lead back to the message they resend.

Today TorroZoMailMessageCourier is a plain BaseEntity. It has a SearchIndexId, the recipient mailbox, the raw OriginalMessage, a Purpose and a creation time, and nothing about delivery. The dispatcher needs more than that. It has to walk a list of MX hosts and stop at the first one that accepts, so a list that falls back from an unreachable host to a working one should leave two results, a failure and then a success. Lookups of previously resent mail filter on OriginalEmailResentMessageId and on whether any dispatch result succeeded. I am adding those fields: the MX host list, an MxDeliveryRecord of matched recipients, a list of TorroZoDispatchResult, a saved flag, and UpdatedDateUtc.

Rather than writing a separate index helper for couriers, I am having the courier implement IPlatformIndexModel. That lets the generic IndexUpdateAsync stamp UpdatedDateUtc and store the document under SearchIndexId. I initialise both lists to empty so that Add and Any never hit null. GetOriginalMessageObjectAsync reads the TorroZoMessage by TorroZoMessageId through DataManager. A test should queue a templated mail, set the hosts to an invalid one and then a local one, dispatch, and check that the results are [false, true], that the mail arrives and that the message is marked sent.